The FTP procedure writes a script file that holds the FTP user and password as plain text, and that file stays on disk after every run. The script should be removed once the procedure has started the batch, so the credentials are not left behind.

Today the procedure writes the FTP commands into a script file, including the trimmed AV12ParFTPPasswd as plain text. It then starts the batch and calls GXUtil.Sleep(1) before returning. Nothing removes the script, so the password stays on disk, as the current comment says. My plan is to delete the script at the end of the same method, right after the pause. I will build a GxFile from context.GetPhysicalPath(), set its Source to the absolute path c:\bmt\CpySch.cfg and call Delete. I still need to confirm that this is the exact path the script is written to earlier in the method, because a mismatch would silently delete nothing. I will also update the comment about the password so it no longer says the file stays on disk.

The main edge case is timing. The pause does not wait for the transfer to finish, so the batch may not have read the script yet when the delete runs, and FTP could then fail. I am keeping the delete after the existing pause rather than adding a wait, but that risk needs checking. A test should show that the file is gone after the procedure returns and that a normal transfer still succeeds.